The supplier business report module no longer builds against the current shared libraries. The list query still expects a filter object from the condition rules, but the rules now hand back the grid's filter rows as ready-made SQL text. Several imported namespaces no longer fit either. The module should compile again and keep applying the grid's filters as before.

The list method reads its pagination flag and the Url from the condition rules, and the supplier id from the current user. It then asks `rules.GetFilterQuery()` for a `FilterQueryModel`. The rule extensions now return a string: the group -9999 rows joined into grouped SQL text, or an empty string when nothing was posted. So I'll declare `filter` as a string. I'll also check that every later use of it treats it as text to append to the WHERE clause and never as a model. The sales-detail method stores `_ICommonService.Getdisplaysaleamt()` in a variable typed `bool`. Its return type may no longer be a plain bool, so I'll let the variable take the method's own type with `var`. I still need to look at how `_validateIsdrl` is tested further down.

For the imports, `AlvaTo.Exceptions` and `EVMETOR.Core.Extensions` look unneeded now. The `AlvaTo` root namespace probably has to come in for the extensions the method relies on, such as `IsTrue`. Sibling report files need the same cleanup, including the switch to `using static AlvaTo.CommonEnum`. Tests should confirm that a missing filter gives empty filter text and that typed query fields still read correctly.